The shikenchi maintenance screen's "is this already registered?" check builds its SQL by pasting the typed shikenchi and setsuritsu values into the query text. It should pass them as bound values instead, like the other master screens now do, so unusual input still matches correctly.

Today the save routine builds a `where` string from txtShikenchi.Text and txtSetsuritsu.Text, escaping each through sqlText, and appends it to the SELECT that getToroku runs. The result of getToroku drives the switch: 0 goes to the INSERT path, other values to the other branches. Because the values live in the SQL text, correctness depends on sqlText escaping them correctly. I'll change the lookup to use `?` placeholders for shikenchi and setsuritsu and pass two PgParameter objects (OdbcType.VarChar, input direction) to getToroku. This matches the kubun, todoufuken, chihouKeitou, imochi and jyukuki screens. It needs the System.Data and System.Data.Odbc usings.

The ODBC placeholders are positional, so the parameters must be passed in the same order as the placeholders: shikenchi first, then setsuritsu. The `where` variable is still built, and later INSERT or UPDATE statements may use it. I still need to check that. A test should confirm that an existing pair is detected and not re-inserted, that a new pair takes case 0, and that a code containing a quote character matches its stored row.